The x12 tests module no longer builds against the current shared program assemblies. Its code still reads and writes the head selection table through get_Value/set_Value accessor calls. Its bare Application.DoEvents() calls no longer resolve cleanly. A few assignments between the channel objects and the legacy ghost settings now fail type checks. Until it compiles, the module cannot be enabled in the program or covered by the automated checks that enable it, add its tests, store and restore a parameter, run a test with no tester attached, and open its screen. Head selection, biasing and pumping must behave exactly as before.

In this file the stress and bias code checks whether a head is selected. It calls modMain.qst.OptionsParameters.hdSelect.get_Value(index, (short)1) and passes the result through Convert.ToBoolean. This happens in five places: the head-pair setup that fills EnHead[0] and EnHead[1], the working-bias loop that skips unselected heads, the readjust-stress head search, the EnHead fill that follows it, and the per-head programming loop. The way hdSelect is exposed now probably offers a two-argument indexer rather than accessor methods, so these calls no longer compile. I'm switching every read to hdSelect[row, col] with the same arguments. The short conversions and the literal (short)1 column stay as they are, so the index types still match. Writes elsewhere, such as the pre-test deselecting a failing head, become indexer assignments in the same way.

I'm considering keeping a small helper that wraps the indexer under the old get_Value name. I'm not doing it. That would paper over the API in one module, and the other files are moving to the indexer directly. Plain indexing keeps the intent readable and one pattern everywhere. One spot needs care: the loop that copies HeadEnableArray back into hdSelect uses an int loop variable. That one needs (short)i, because the indexer probably takes a short row.

The bare Application.DoEvents() in the wait loop is probably ambiguous now, or resolves to a different Application type that has come into scope from the referenced assemblies. I'm fully qualifying it as System.Windows.Forms.Application.DoEvents() rather than adding a using alias. The alias would be file-wide and easy to lose, while the qualified call is unambiguous wherever it sits. The behavior is unchanged: it still pumps messages so the UI stays responsive and the abort flag can flip during the wait. The same edit is needed in the pre-test, the chart export and the other stress file.

X_ch.BiasRange is a short, but sysGhost.AuxBiasMode no longer converts to it implicitly. It is probably an int or an enum now. An explicit (short) cast keeps the stored value the same as long as the mode fits in a short, which the legacy modes should. Likewise Src.Min elsewhere probably returns double now, so the float bias arrays need a (float) cast. LogResults2 apparently no longer takes bForceLogResultRows, so that call drops the named argument. I need to check whether that argument's absence changes what gets logged in production.

For edge cases, the readjust search walks heads modulo hdSelect.Count((short)1) and breaks on the first selected one. That logic is untouched; only the read syntax changes. Likewise hdindex stays stresshdsel >> 1, and the pair heads stay hdindex << 1 and (hdindex << 1) + 1. Convert.ToBoolean still wraps the indexer's result. Whatever the indexer returns, whether object, bool or a string flag, it is treated as before.

A test should enable the module and register each test type it offers. It should set, store and restore a parameter, run a test with no tester attached, and open the test's screen. It should give the program a real main form as RootForm, since some tests open menus through it. It should also pin down that toggling hdSelect for a head is read back through the indexer, so an unselected head is skipped by the bias programming.